The report script still derives from PRIVIVAN.Framework.Windows.Report.BandReport and imports PRIVIVAN namespaces, but the framework now lives under EBP. The report needs to point at the EBP framework so it compiles and loads with the rebranded assemblies. Its sibling report scripts need the same fix.

Right now this partial Report class inherits from PRIVIVAN.Framework.Windows.Report.BandReport. It also pulls in several PRIVIVAN.Framework namespaces (Common.Base, Common.Windows.Script, Common.Windows.Report, Common.ComponentModel, Common.Classes, Server.Report) and PRIVIVAN.Sales.Etat_du_stock. Since the framework moved to EBP, those references probably won't resolve. I'm changing the base class to EBP.Framework.Windows.Report.BandReport, written fully qualified as it is today.

I could map each PRIVIVAN using to an EBP equivalent, but it's simpler to drop them. Most likely nothing in the script relies on them, and the same goes for the unused Stimulsoft Dialogs, Mail and Chart imports. I still need to confirm that nothing in the body uses types from those namespaces. The other report scripts need the same treatment. Where they define the nested ParentInvoicingOptionsEntityRelation, it has to be partial everywhere, because the declarations merge. The EcommerceOptions_Privivan_* properties and their data keys are being renamed to Ebp, so any expression in this report that references them must follow. A compile or load of every report script would catch any leftover PRIVIVAN name.